Several identifiers in the planet-rotation script are misspelled: the method that reads the horizontal axis is called getDirectionFormInput, and the local holding the target rotation is desitinationRotation. A similar typo, shouldBeEnnabled, exists in the rendering-visibility script. These names make the code harder to search and read. They should be spelled correctly, with no change to gameplay or rendering behaviour.

In the roll class, Update calls getDirectionFormInput whenever Input.GetAxis("Horizontal") is nonzero. That private method writes the axis value into GameManager.PlanetRotatingDirection. Rotate builds a Quaternion named desitinationRotation from the current x and z Euler angles and NextRotationAngle, then lerps rb.rotation toward it at Time.deltaTime * rotationSpeed. The logic is fine. Only the names are wrong: "Form" should be "From" and "desitination" should be "destination". I am renaming the method at its declaration and its call site, and the local at its declaration and its one use in the Lerp. The IsNear checks, the IsRotateAvailable/IsRotating gate and the lerp factor stay exactly as they are.

The method is private, so callers outside this class shouldn't be affected, but a project-wide search for the old name still needs doing. Unity could reach it by string through SendMessage or an Invoke call, and a rename would silently break that. I'm fixing the same kind of typo in unactiveObject at the same time, where shouldBeEnnabled gates MeshRenderer and SkinnedMeshRenderer enabling. No test is really needed beyond compiling. A quick play check should confirm that left/right input still turns the planet in 90-degree steps and that children still hide by minY/maxZ.